The PeriodType table in the typed period-type dataset is incomplete. Callers have no typed access to its ID, DESCR and SEQ_NUMBER columns. The table also never builds its own schema, so a fresh instance has no columns, no key and no auto-numbered ID. Rows end up without the fields the rest of the app expects, such as the budget form's period-type list. I want the table to define those three columns itself, with ID as a unique, non-null, auto-incrementing key. Each column should also be reachable as a typed property, the same way the category dataset's table works.

Right now the PeriodType data table already overrides NewRowFromBuilder to hand back PeriodTypeRow instances, and its row event handlers rely on that cast. But the table has no column fields wired up and no routine that creates the schema. A new table therefore starts empty. Nothing exposes the ID, DESCR or SEQ_NUMBER columns to the typed row accessors or to code that binds by column. The category dataset's table is getting the same set of members in this change, so I'll follow that shape and keep the two generated datasets consistent.

I'll add three read-only properties that return the column fields. InitClass will create ID and SEQ_NUMBER as Integer and DESCR as String, add them to Columns, and register a primary unique constraint named "Constraint1" on ID. It will also set ID to AutoIncrement with AllowDBNull False. InitVars will pick the fields back up from Columns by name. That covers the path where the table is rebuilt from serialized or cloned data, where InitClass shouldn't run again. The column names must match the DESCR, ID and SEQ_NUMBER strings used by the adapters and bindings elsewhere, so I'm keeping them exactly. Hand-adding columns at each call site would be the alternative, but the typed dataset is where this belongs.

I still need to check that the table's constructors and the owning dataset actually call InitClass and InitVars. If they don't, these members do nothing. I also need to check that the row class reads through these column properties. For a test, I want a new dsPeriodType whose PeriodType table has exactly those three columns with the right types. ID should be the primary key and auto-increment, two added rows should get distinct IDs, and a cloned or deserialized copy should still have non-null column properties.